The Statistics code no longer builds because the matrix library's operation enum, TMtxOperation, has renamed its members. The old transpose names, such as moTranspose and moNotTransposed, are no longer valid. The rotation step should compile again against the current names and still compute the same math.

In this rotation loop, Theta takes Z'M: Z is transposed and M is not. Then Theta.SVD splits the result into factors. R is built as the polar factor U*V', with M taken as is and Lambda transposed. Both Mul calls still pass the operation flags by their old names, moTranspose and moNotTransposed. The enum now uses opNone and opTrans, so these calls fail to compile. The fix is a direct rename: moTranspose becomes opTrans and moNotTransposed becomes opNone. I keep each flag in the same argument slot so the transpose pattern does not change.

The same rename is needed across the rest of the project. That includes the other old spellings, moDirect, moTransp and even opTran, and every Mul, LUSolve and TensorProd call that uses them. A test should check that R is still orthogonal and that the rotated Y stays numerically unchanged.